Drop the redundant casts around `readUInt16` calls in the response parsing code. They add noise and hide what the reader actually returns. The parsed values, `detailNum` and `coll.id`, must stay exactly the same, and the code must still build and read as intended.

In the response handlers, `detailNum` and `MainAchivement.id` are filled by casting the result of `byteBuffer.readUInt16()` to `ushort`. This change only drops those casts, so it makes sense only if `readUInt16` already returns `ushort`. Otherwise the code would stop compiling. Since no other files change, the reader's return type is probably already `ushort`. I still need to confirm that signature before relying on it. I keep the `(uint)` cast on `readUInt32` because I can't be sure its return type changed.

The behaviour should not change. `detailNum` still sizes the `actDetail` array and bounds the loop, and `coll.id` holds the same 16-bit value. Any other callers of `readUInt16` that assign the result to `int` or another wider type still compile through implicit widening. A small test should read a known two-byte value and check that `detailNum` and `coll.id` match, including the value 0xFFFF, to make sure no sign or truncation problem appears.